In the level editor, several private names are cryptic: the form's key handler is called Keys_, and the object dialog's fields are _c1, _c2 and _z. I want them renamed to say what they hold, so that the code and the tests that reach these members by name read clearly.

The editor tests reach private members by string name through reflection. The Key helper invokes "Keys_", and the layout test reads "_c1" and "_c2" from ObjectEditForm. The EditorForm handler is being renamed to EditorKeyDown, and the ObjectEditForm fields to _colorChannel, _detailChannel and _zOrder. Once that happens, the old strings will fail to resolve, so these tests have to move in the same step. The test for _sx and _sy stays as it is, since those fields keep their names.

The compiler cannot catch a stale member name inside a string. So I am searching the rest of the test project for any other use of "Keys_", "_c1", "_c2" or "_z", and I will fix any I find. The behaviour should not change. Key still sends a KeyEventArgs through the same handler. The layout assertion still checks that the color and detail channel boxes sit on the same Top. Nothing in the tests needs to change beyond the strings.